The helpers that turn nullable values into DBNull for SQL parameters are named ValueOrDBNullIfZero, but zero never becomes DBNull. Only null and -1 do. Callers reading the name expect the wrong behaviour. The helpers need a name that says what they actually do, with behaviour unchanged.

Today the int? overload returns DBNull for null and for -1, and returns any other value unchanged, zero included. The doc comment says so plainly: 5 gives 5, 0 gives 0, -1 gives DBNull. The object overload maps only null to DBNull. Nothing in either body looks at zero, so the "IfZero" suffix is simply false. One fix would be to make the behaviour match the name. I won't, because the comments state that letting zero through is intended, and some callers probably depend on a real 0 reaching the database. So I'm renaming both overloads to ValueOrDBNull and leaving the bodies alone.

Both overloads have to change together. The comment relies on a plain int binding to the int? overload over object, and a split name would quietly route those calls to the object version. Every call site of the old name still needs a look and an update, whether it is in this file or elsewhere. A test should pin down that 0 stays 0, -1 and null become DBNull, a non-null object passes through unchanged, and a plain int argument takes the int? path, so -1 still becomes DBNull.